The generic cache class is hard to read. Inside its own body it keeps spelling out its nested types with the full outer-class prefix: the info record, the delegates and the update handler. Local names like "current", "list" and "capacity" say little about what they hold. The size check also squeezes the serialized stream length into a 32-bit int before comparing it with the size limit, which is a needless narrowing. I want the class tidied so it reads naturally and the size check works on the full length, with no change in behaviour or in the saved cache format.

Inside the generic class CacheInfo<T>, every mention of the nested types goes through the outer generic name. That includes CacheInfo<T>.CacheInfoData, CacheInfo<T>.CachedDelegate, CacheInfo<T>.CacheUpdateDelegate and CacheInfo<T>.CacheUpdatedHandler. It shows up in the m_info field, the CacheUpdated event, the AddOrGet overloads, the Add path, the Aggregate lambda in the size trim, and the cast after loading from file. Within the class body the short names resolve to exactly the same constructed nested types. So the prefix adds only noise, and I can drop it everywhere.

Because the types are identical, dropping the prefix changes no public signatures. Callers outside the class still have to write CacheInfo<Something>.CachedDelegate and so on, and that stays valid. It also matters for persistence. The dictionary that BinaryFormatter writes and later reads back with the `as` cast has the same runtime type as before. Cache files already on disk should therefore keep loading into m_info rather than being silently dropped because the cast returns null.

The size-limit method serializes m_info into a MemoryStream, casts memoryStream.Length to int, and compares that with m_limitSize, which is a double. The int variable is also oddly named "capacity" when it holds a byte length. The cast is a narrowing conversion from long. If the length ever exceeded the int range, an unchecked cast would probably wrap around, possibly to a negative value, and the trim would be skipped. In practice a MemoryStream probably cannot grow that far, so this is more about not relying on that limit than about a bug I expect to see. Keeping the value as long and calling it size removes the cast entirely. Comparing a long with a double is fine, and the default limit of positive infinity still means nothing is ever trimmed. I considered leaving the int and adding a checked cast or a clamp. Both add code to defend a narrowing that has no reason to exist.

The expiry and refresh loops use "current" for a dictionary key and "list" for the set of keys to evict. I'll rename the loop variable to key and the list to something that says it holds expired keys. In the expiry method, the ForEach lambda also takes a parameter named key. That lambda is defined after the foreach loop ends, not inside it, so its parameter does not clash with the loop variable. The code should still compile cleanly, but I'll confirm that when I build. The expiry logic itself stays the same: collect keys whose LastTime plus m_limitTime is earlier than now, then remove them. Collecting first and removing afterwards still avoids changing the dictionary while enumerating it. The refresh loop only calls UpdateTime on each value and does not add or remove keys.

No other code should need to change, since names visible from outside stay the same. I should still search the project for anything that relies on the size check's local variable or its type, though I don't expect any hits.

For tests, I want to confirm that behaviour holds. When a small size limit is set, adding entries should evict one entry once the serialized size exceeds the limit. With infinite limits nothing should be evicted. Entries older than the time limit should be removed while fresh ones remain. A cache saved before this change should still load and expose the same keys and data afterwards. The AddOrGet overloads, including forceupdate and the update-callback variant, should return the same values as before, and CacheUpdated should still fire on add.